In GameSession, the coroutine that sends the player back to the first level when lives run out is named ReLoadZero, and its starter is called CallReLoadLevel. Both names mislead readers. They should say plainly that the game reloads the first level, and comments elsewhere should match.

When the player runs out of lives, the else branch calls CallReLoadLevel. That starts PlusFillPanel and ReLoadZero. ReLoadZero waits levelLoadDelay in real time, loads firstLevel, and then resets state. A separate path starts ReLoadLevel, which probably reloads the current level. That makes CallReLoadLevel easy to confuse with it. "Zero" is also vague: the target is the firstLevel field, not necessarily build index 0. I'll rename the pair to CallReLoadFirstLevel and ReLoadFirstLevel so the names say what they do.

This is a pure rename, so behaviour should stay identical. The delay, PlusFillPanel, the LoadScene call and the reset stay as they are. The UIScript Update comment mentions ReLoadZero and needs updating. I should also search for any other references, including string-based StartCoroutine calls or Invoke calls, which the compiler won't catch. A test should confirm that losing the last life still loads firstLevel after the delay and that lives and score reset.